The player's hideout is never raided. The game tracks whether the hideout has been discovered and its chance of being compromised, but nothing ever happens because of them. At the start of each new month, the hideout should face a possible raid by rival raiders. A hideout whose location is already known should always be raided. When a raid comes, time should stop and the defence of the hideout should begin, so that a careless or leaked hideout has a real cost.

Today the day rollover in TimePanel bumps the day. When the day goes past daysPerMonth, it resets the day to 1, advances the month and refills the black market chips. The hideout's hideoutLocationDiscovered and chanceOfCompromise are never read there. The month rollover is the natural place for a raid check, next to the caravan restock. I'll add a small method called from that branch. It takes Lists.PlayerBaseList[0]. It raids when the location is discovered, or when Random.Range(0, 100) falls below chanceOfCompromise, so a chance of 0 can never trigger a raid. On a raid, time must stop before the briefing opens, but only if it isn't already paused, so PauseTime isn't toggled the wrong way. Then BanditBaseWindow opens with the hideout and a freshly generated raid party.

For the party I'll have GenerateAsset build one from the rival hideout garrison (type 6) in WorldMapHex.garrisonUnits. That array has to become public, which avoids duplicating the roster. Nothing else owns this party, so CombatUI should destroy it when a type 10 battle ends. A test should set the chance to 0, pass a month and see no window. Then it should mark the hideout discovered and check four things: time is paused, the party is a leader plus four raiders, Defend starts combat type 10, and the party is gone afterwards. The existing leader-death test probably needs its player units cleared between iterations.